Error codes built from the caller-facing error names come out wrong. Several of those names (CONFIG_ERROR, CLIENT_PROTECT, LOGIN_ERROR, CMD_NET_ERROR, NET_FAIL) share values with the broad error categories. The code shown to the user joins the type's digits with a three-digit command and a three-digit error. With a category-sized type, that number can exceed an int or clash with other codes. Every caller-facing name should produce a small, distinct code that fits in an int.

Right now ErrorType mixes two things. There are the broad categories, such as PayServerErr at 8000 and ArkFail at 9000, and there are the names NetCnct and the other callers use. Five of those caller names are aliases that take a category's value, for example CONFIG_ERROR = SettingFileFail and NET_FAIL = NetwortFail. The rest are numbered 1 through 10. ErrorMessage builds a code from the type's digits, then a three-digit command, then a three-digit error, so type 2, command 12, error 5 gives 2012005. An aliased type probably carries a four-digit category value like 8000 or 9000. That adds three more digits in front of the six, which likely pushes the code past the int range. Even where it fits, the code no longer has the short form the scheme assumes.

I could special-case the aliases inside ErrorMessage. It is simpler to make the caller names their own sequence. I will number them 1 through 15 with the one-digit types first. I will also drop the doc comment's claim that matching names share a category's value, because that will no longer be true. Even the largest type, 15, with command and error at 999, stays well inside an int. One risk needs a look: any code that compares a caller name with its old category, or that stores these numbers, will behave differently now. A test should pin the 2012005 example, check that every caller name's code is distinct, and check that it fits in an int.